The axis property classes name the start side of an axis marker inconsistently. Some compare against `AxisMarkerSideEnum.Beg` and others against `AxisMarkerSideEnum.Begin`. The grid-kind checks have the same problem, with the digit variant spelled in more than one way. This makes the code harder to read and breaks the build wherever a spelling no longer matches the enum. The kink-angle property for axis lines and arcs should use the single agreed side name. Its behaviour must stay exactly as it is: the start side maps to the begin angle, every other side maps to the end angle, and values are shown in degrees.

In this property class, `_markerSide` chooses between the begin and end kink angle in three places. `GetDisplayName` picks `IzlomBegAngle` or `IzlomEndAngle` as the label. The value getter reads `AxisLineClass`, or else `AxisArcClass`, from XData and converts the stored radians to degrees with `SupportClass.ToDegree`. The setter converts back with `SupportClass.ToRadian`, with no range check, and writes to the matching field. All three compare against `AxisMarkerSideEnum.Beg`, while sibling classes such as the offset property already compare against `AxisMarkerSideEnum.Begin`. The enum is being settled on the full spelling, so this file must follow or it stops compiling.

I am only switching the comparisons to `AxisMarkerSideEnum.Begin`. The branch structure stays the same: start side gives the begin angle, anything else gives the end angle. The degree and radian handling stays as it is too, so no behaviour changes. I considered keeping `Beg` as an alias with the same value, but that leaves two names for one value, which makes `ToString` and debugging ambiguous and keeps the inconsistency alive. The same cleanup runs through the other axis property classes, where `AxisGridTypeEnum.Digit` and `Dimension` become `Digital`. The `Dimension` case needs care: I should confirm that `Digital` really has the value that branch meant to select. I also still need to check whether any of these enums are saved by name in XData or settings, because a rename would break loading old drawings.

A test should cover both the line and the arc. For each, the start side should show the begin angle in degrees and the end side the end angle. Setting a degree value on each side should store radians in the correct field and leave the other field alone. The display name should be correct for each side.